Progress sends can overlap. When a send to the server is slower than the timer interval, the next tick, or a task's final send, runs alongside it. Both read the same pending deltas, so counts get reported twice, and progress reported during a send can be wiped without ever going out. Each delta should reach the server exactly once.

Today SendProgressAsync on ProgressProviderBase calls SendProgressInternalAsync with no guard. TimerElapsed runs on a pool thread and blocks until the send finishes. With auto-reset, though, a new tick can start while the previous send is still waiting on the server, and a task's last explicit send can collide the same way. The backup and restore providers build a request from _currentProgress, await the server, and then clear every delta. Two concurrent sends can therefore read the same deltas. A clear after the await can also drop progress that was reported during the await and never sent.

I'll put a SemaphoreSlim(1, 1) in the base class so only one send runs at a time, and keep the existing ServerException handling around it. That alone doesn't fix the lost-progress case. So each provider takes its request under the _currentProgress lock and clears only the deltas that request carried, via a ClearDelta overload whose model side still needs a look. A send that throws leaves everything for a later tick. The test should report progress, start a send that waits on the server, report more, release it, send again, and expect the deltas to arrive as 1, then 2.